When the simulated Focas machine never answers a unit query, reading the machine settings hangs forever. The caller is stuck in a retry loop with no way out. The unit read should give up after a bounded number of failed attempts. The settings read should then report failure, so a silent machine no longer freezes the interface.

GetUnit calls m_tcpMachine.GetUnit(-1, ...) in a while loop and sleeps 10 ms between tries. It only leaves the loop when the call returns ErrorCode.ok, and there is no timeout. The settings routine calls this.GetUnit(ref m_unit) first and ignores the result. So an unresponsive simulator blocks the whole settings read. I'll keep the existing retry-and-sleep shape and add a counter. The attempt is counted before the sleep, and the method returns false when the count reaches ten. That gives ten failed reads and nine sleeps, roughly 90 ms, before giving up. A time-based deadline would do the same job, but a fixed count matches the existing 10 ms cadence and is simpler to reason about.

The settings routine then has to use the result. I'll assign the return of GetUnit to retval, so the method reports failure when the unit cannot be read. Later code may still overwrite retval. I need to check that nothing after it resets retval to true, or the failure would be lost. m_unit also keeps its previous value on failure. A test should fake a machine that never returns ok and check that GetUnit returns false after ten calls. A second test should fake a machine that succeeds on a later attempt within the limit and check that it still succeeds.